When a managed program is stopped so its installation can be updated, it does not come back straight away once the update finishes, even when the update fails and the old files are restored. It stays down until the job's next scheduled run, leaving a gap in service. After every update, successful or rolled back, the program should be running again at once. The tests should also guard two related behaviours: a program that is already running is adopted after the keeper restarts, not launched a second time, and a program that dies is started again.

Today `RemoveUpdate` decrements the `updates` counter and returns early while other updates are still in progress. Only after the last one ends does it take the `paused` lock, call `Scheduler.ResumeJob` for each paused key and clear the set. Resuming only re-enables the job's triggers. It does not fire them. So the job that watches the program, and would start it, does nothing until its trigger next comes due. The program was stopped for the update, so the machine runs without it for that whole interval. Its comment says the jobs "run again", but in practice they only become eligible to run later.

The direct fix is to call `Scheduler.TriggerJob` for each key right after `ResumeJob`, still inside the lock and before `paused` is cleared. The job then runs immediately and its normal logic starts the program again. I could instead reschedule each trigger to fire now, but that changes the configured schedule. I could also just shorten the interval, which only narrows the gap. Triggering once keeps the schedule as it is and adds one immediate run. The early return on a positive counter stays, so overlapping updates still restart nothing until the final one ends. The summary comment should say that the resumed jobs also run at once.

The job probably decides whether to launch by checking for a live process. That check matters here, because an extra trigger must not start a second copy. The same concern applies when the keeper itself restarts with `KeepFactory.Stop` followed by `KeepFactory.Start`: a program still running from before should be adopted, not relaunched. I'm not changing that code path, but it deserves a test so the immediate trigger and the restart path cannot quietly produce duplicates.

In the tests, the update test's program currently runs `sleep 0.2`, which exits almost at once, so nothing about stopping or restarting can be observed. I'll make the script append `$$` to a pids log and `exec sleep 30`, so each launch leaves a traceable, long-lived pid. Small helpers will read the log (empty if it doesn't exist yet), check whether a pid is alive, and kill every live pid. The kill helper runs in `finally` so no 30-second sleepers are left behind. In the 3.0.0 scenario, a folder in the repository collides with a file in the install, so the copy fails and the backup is restored. There I'll first wait for a live pid, record it, and then assert two things after the rollback: that pid is dead, and a different live pid appears. That pins both the stop before the update and the restart after it, on the failure path too.

A separate test will cover adoption. It starts the keeper, waits for one pid, then stops and starts the keeper again. After a pause it asserts there is still exactly one pid and it is alive. It then kills that process and waits for a second live pid to appear, which covers restarting a program that died. Both tests lean on `WaitFor` so timing noise does not make them flaky.